When a client sends a request body the JSON formatter cannot parse, such as a truncated object like {"Name":, the service does not answer with a client error. Under Mono the failure becomes a fault that is written with an empty namespace, and that takes the whole host down, so one bad request stops every later call. A malformed body should get HTTP 400 with the usual error collection: Code "400", Title "Bad Request" and the parser's message. The host must keep serving, so a later IsAlive call still answers "true".

Today the request side of the behavior builds a NewtonsoftJsonDispatchFormatter with no inner formatter. DeserializeRequest either deserializes a bare body straight into the single parameter with JsonConvert.DeserializeObject, or parses a wrapped body with JObject.Parse and pulls out each part by name with ToObject. Nothing catches a failure in either branch. A syntax error from the parser or a type mismatch from the serializer goes up to the dispatcher as an ordinary exception. WCF then turns it into a fault, and under Mono that fault is written with an empty namespace and the process ends.

The formatter is the one place that knows the body was bad, so the answer should be built there. I plan to wrap both branches in a try and catch JsonException, which should cover the reader and serialization errors Newtonsoft throws here. In the catch I set the outgoing status to BadRequest on WebOperationContext.Current. Then I build an ApiCollection whose Collection.Error carries "400", "Bad Request" and ex.Message, which is the same shape the services use for a bad request. I turn it into a reply message with the formatter's own SerializeReply. DeserializeRequest cannot return a reply, so I throw a small BadRequestException that carries the finished Message and keeps the JsonException as its inner exception.

Something has to turn that exception back into a response and keep the default fault path from ever running. An IErrorHandler added in AddServerErrorHandlers does this. After calling the base, it recognises only BadRequestException in ProvideFault and swaps in the prepared reply as the fault message. HandleError returns false so the normal error handling is not cut short. Every other exception is left exactly as before. I considered filling the parameters with nulls and letting the operation run, but the operations would then see missing input and answer with something misleading. Letting the JsonException through is what ends the host now.

Building the reply inside the request formatter is a concern, because that formatter was created with a null inner formatter. To be safe I give it base.GetReplyDispatchFormatter, as the reply formatter already has, in case SerializeReply relies on it for an operation. I still need to check whether SerializeReply reads the inner formatter on any path.

There are edge cases. The status code is set before the exception leaves, so the error handler does not have to set it. I should check that Mono keeps that status on the fault path. Exceptions that are not JsonException, including a body that parses fine, behave as they do today. A missing part in a wrapped body still yields a null parameter and no error, because the ?. on the lookup is kept.

The test should post "{\"Name\":" to Upload with a valid key. It should assert HttpStatusCode.BadRequest and a Collection.Error.Code of "400" in the body. It should then call IsAlive and expect "true", which proves the host survived the bad request.